The stage-building MonoBehaviour produces a pile of compiler warnings and carries noise that hides its real logic. There are locals that are declared or assigned and never read, casts that restate a type the call already returns, an integer score pushed through float rounding, and repeated component lookups on a field that is already the sound manager. I want this class cleaned up so it builds without these warnings and reads plainly, with gameplay, sounds, saved scores and pooling behaving exactly as they do now.

The class has built up several kinds of dead weight. Some locals are never read at all: `sdd` in the endless setup, the `MyCKEN` array before the train is spawned, `iii` in the coroutine that steps the player along `dir`, and `winnerholder` in `wateradj`, which is assigned from `TrialHistory` and then dropped. `cc` in the jump-die collision branch and `bc3` in case 106 are assigned from `AddComponent` but never used. The compiler warns about `sdd` and `iii`.

The second kind is rounding that does nothing. `score` is assigned `0` and passed straight through `Mathf.RoundToInt` in `AddAnswers1` and in the save of `"InfScore" + k`, which suggests it is an int that gets widened to float and rounded back. I need to confirm the field's declared type before touching this. If it is an int, the round trip is exact for any score this game can reach, so passing `score` directly changes nothing. `Mathf.RoundToInt(200f)` in `warp` is simply 200. In `AddAnswers1`, `oldscore` only repeats `score`, so I compute `newscore` from `score` and pass `score` to `SetValueNBuildMap`.

The third kind is redundant casts on `Instantiate`. Where the argument is already a `GameObject`, such as `Resources.Load<GameObject>(...)`, the `src` produced by `as GameObject`, an element of `srcArray`, or an entry of `cloud`, the generic overload already returns a `GameObject`. The trailing `as GameObject` and the leading `(GameObject)` can go. I leave `(GameObject)Instantiate(Resources.Load("Train"))` alone, because the non-generic `Load` returns a plain `Object` and the cast is still needed. This relies on the project's Unity version having the generic `Instantiate`, so I should check it. In `PrepareResources_array` I fold `ll` into `srcArray.Length`. That local is actually used, so this is only for readability, and the random range stays the same.

The last kind is `mySound.GetComponent<SoundManager>().MakeSound(...)`. The code calls `GetComponent` on `mySound`, and the call compiles today, so `mySound` could be a GameObject or a component. Calling `MakeSound` directly only compiles if the field is already declared as `SoundManager`. I need to check that declaration first. I won't retype the field, because that would touch scene wiring. If the field is a `SoundManager`, the direct call plays the same sound through the same object and skips a per-call lookup on hot paths like each step and splash. Every sound index and volume stays exactly as it is.

I am deliberately not changing logic. I do not touch `wateradj`'s integer division `holdervalue / aim`, the `&` used in the cloud and splash conditions, or the unused `prev` in the fail save path. Those are separate questions from warning cleanup and deserve their own look. The goal is a pure refactor with identical runtime behavior. One subtle point is the `AddComponent` calls whose results I stop storing. They must still run, because they add the colliders that the physics fall depends on.

To verify, I want a check that the endless mode's `"InfScore"` save stores the same integer as before for a known score. I also want a check that `AddAnswers1(k)` appends the same entries `SetValueNBuildMap` returns for `score` and `score + k`. A pooled-resource test should confirm that every slot in `glist` comes back as a non-null `GameObject` clone. Beyond that, a clean build with the listed warnings gone, plus a manual run through stage finish, hurdle, pop and equipment pickup to hear each sound, should be enough to confirm nothing shifted.